The ITPlanSolution code no longer builds against the current AlfaCore framework, whose enumeration members have new names. This file still uses the old database driver value for Oracle, the old app-link type on the Teams meeting and collaboration links in the personal info topics, and the old button operation for the "create new object" wizard. Until these references match the framework, nothing in the solution compiles. Once they do, the Oracle-specific date filtering for Teams meetings, both personal-info links and the wizard-button lookup must behave as before.

This file builds the SQL for the Teams meeting lists by hand. It branches on `Cntx.ModelSource.DatabaseDriver` so that Oracle gets `TRUNC(T.STARTDATE)` and `TRUNC(T.ENDDATE)` and other drivers get the `CONVERT(DATE, ...)` form. That check appears four times: twice in the query for the user's meetings and twice in the artifact-scoped query, once in each half of each `UNION`. Each one compares against `AlfaDbDriverType.Orcl9`. The personal info topic adds two links, one for `USER_MS_MyTeamsMeetings` and one for `USER_TeamsCollaborations`, and gives both `GPAppLinkType.TeamsCollaboration`. The wizard helper walks `allChildren` looking for a button whose `Operation` is `ButtonOperation.OpenWizardForNewObject`, then reads the wizard name from that button's `View`.

The framework has renamed these members, so the file stops compiling. The other files in the solution have the same problem: `ORACLE` and `Oracle9` become `Oracle`, `MsSql` becomes `SqlServer`, `boYesNo` becomes `YesNo`, and `AppError.Fatal` becomes `FatalAppError`. This is not a logic bug. Each reference needs to point at the member that now carries the same meaning.

For the driver checks, `AlfaDbDriverType.Oracle` is the obvious replacement, and it matches what the migration code now compares against. I replace all four occurrences together. If I missed one, that half of a `UNION` would quietly use the `CONVERT` syntax on Oracle, and the query would fail at runtime even though the build succeeds. A single Oracle value probably also covers newer Oracle drivers rather than only version 9. That suits this code, because `TRUNC` is plain Oracle SQL. For the wizard lookup, `ButtonOperation.WizardCreate` keeps the same intent: find the button that opens a wizard to create an object, and use its `View` as the wizard name. The fallback to the class wizard, when no such button exists, stays as it is.

The link type needs more care. I see no member that is clearly a renamed `TeamsCollaboration`. Both links set `link.GraphicView` explicitly, so what they actually do is open a graphic view. `GPAppLinkType.GraphicView` matches that, and I use it for both the meetings link and the collaborations link. The alternative would be keeping a Teams-specific app-link type under some new name. I would only do that if the client side still routes those links differently, and I still need to check how the personal info page dispatches on `AppLinkType`. `LinkType`, with `PersLinkTyp.TeamsMeeting` and `PersLinkTyp.Collaboration`, stays the same, so the links can still be told apart.

Beyond this file, every other place in the solution that uses the old enum names has to move at the same time, including the log subjects, value types, tree info types and error levels. Otherwise the solution still won't build. The `using CyriZa;` directive that is dropped elsewhere suggests a namespace has been folded into another, and any remaining imports of it need checking too.

A test should build the meeting SQL with an Oracle model source and confirm that every date filter uses `TRUNC` and none uses `CONVERT`. It should do the same for SQL Server, and cover both the user query and the artifact query. It should check that both personal info links come out with `GPAppLinkType.GraphicView` and the expected view names. It should also confirm that a view whose button list includes a `WizardCreate` button yields that button's `View` as the wizard name, and that a view without one falls back to the class wizard.